Copying (复制) a purchase order from its journal list behaves differently from copying it on the card. If the chosen order is already checked, the copy opens still marked checked (CK), and saving it stores a checked order that was never posted. Copying from the journal should give a new open order, unchecked, the same way the card's copy already does.

When the GUI is opened with a "duplicate" parameter, it calls AR.Duplicate with the source id and binds AR.DataSet straight away. The header row therefore keeps the source's status and checkStatus. A checked order comes through as CK, and saving it gives a checked bill whose check never ran. The card's own copy gives an open bill, so it probably resets the header to new-record defaults somewhere. I'd rather not add a special case that clears only the status fields. Calling InitDefaultValue on the first row of the first table right after Duplicate gives the journal path the same defaults as a fresh record, which is the behaviour the card already shows. I still need to confirm that InitDefaultValue only sets header defaults and leaves the copied entries alone.

The test makes a purchase order, checks it through ToolStripCheckBill, selects it in poordList, runs Duplicate, gives the copy a fresh number and saves it. It should then confirm that the copy has its own id, status OP, checkStatus 0, and both entry rows carried over.